In AnimateAnswerIconByLineIdx, the local Vector2 holding each winning position is named tAns1. Beside the Answers parameter tAns, that name is easy to misread and says nothing about what it holds. It should say it is a column/row pair, and behaviour should stay exactly as it is.

The method walks tAns.showAnsInColRow and copies each entry into a local Vector2 called tAns1. A negative x marks an unused slot, which the method skips. For any other entry, x picks the reel through _slotEngine.GetSlotReelByCol and y is passed as the row to SetAniamteIcon. The name tAns1 suggests a second Answers object, and next to tAns it reads almost like a typo. Anyone reading it has to trace the assignment to learn that it is really a column/row coordinate. I will call it ansColRow, which matches the showAnsInColRow field it comes from.

This is a rename only. The declaration, the loop assignment, the x >= 0 check and both call sites all take the new name, and the logic stays untouched. It is a method-local variable, so nothing outside the method can refer to it. A test is not really needed, but an existing test, if any, should still show that negative-column entries are skipped and that the rest animate at the right reel and row.